The check that reports whether any file load is still pending looks for a status that loads and closes probably never receive, so it misses files still being loaded or closed. It should recognise every file whose load or close is under way, using one clear meaning for "in flight".

IsAnyFileLoadPending returns true only when an entry in QFileDisplayInfos or BelridorDesignerFileInfos has FileLoadActionStatus equal to Pending. The wizard code marks a file NotCompleted when a load starts and when a deleted file is being closed. UpdateWizardStepActionStatus also gives NotCompleted the highest priority. So unless something else still sets Pending, this check probably never sees real in-flight work. The root cause is the overlap in ActionStatus: NotCompleted, NotStarted and Pending blur together. NotCompleted is the one actually used for "a load or close is running".

Rather than just switching the check to NotCompleted, I am dropping NotCompleted and Pending and using a single InProgress status for that state. The load and close paths, the step-status priority and this check then all name the same thing. Every remaining use of the removed members elsewhere in the project still needs a look. A test should start a load, and also a close of a deleted file, and confirm that IsAnyFileLoadPending reports true until completion, then false.